The Feud game does not respond to several hooks that the shared gameplay code now relies on. When the shared timer runs out, nothing happens. The host's next-question preview and question skipping cannot ask Feud whether a question is available or which one comes next. A team rung in after a wait is never handed control. The score displays do not show which team is locked out and which is in control. Feud should act on all of these the way the Categories game does, so the shared host tools and timers behave the same in every game.

Feud already does the work these hooks need under its own names. TimerOver handles the end of the answer timer and plays answerTimerOverClip. CheckNextQuestionValid takes the current question number and returns the next playable index, or -1 when none is left. RingIn takes a team number, and RingInTeam already forwards a player's team to it. So my plan is to add overrides of the shared base hooks that forward to these existing methods rather than copy their logic. TimeOver calls TimerOver. GetNextQuestion calls CheckNextQuestionValid with activeQuestionNumber and returns null on -1. RingInTeamAfterWait passes the team's TeamNumber to RingIn. The Categories manager gets matching question hooks, so Feud's versions should have the same meaning.

CheckQuestionAvailable needs a bounds check before it looks at FeudGameData.Instance.Questions. A negative index or one at or past the array length must return false, not throw. Inside the range, the question's Active flag decides. For the overlays, each team's RingInState drives its score display. A state of 3 or more, meaning a wrong answer or a penalty, dims the team through the overlay's BothActive. A state of 1 or 2 lights the ringGlowOutline to mark the team in control. FailedRing then only needs to refresh the overlays. I loop over teams.Count and index scoreDisplays with it, so there must be at least as many displays as teams, which I should confirm.

While I'm here, both point-tally coroutines wait on queuedClip using an explicit null comparison. I'll switch them to Unity's implicit bool test, which probably also treats a destroyed clip as absent. Tests should cover three things. CheckQuestionAvailable must return false for -1, for an index equal to the array length, and for an inactive question. GetNextQuestion must return null after the last question. The dim and glow flags must match each RingInState value.